When the application runs on Linux under Mono, choosing "Yes" in the upgrade and buy prompts does not bring up the store page. The dialog closes as if the page opened, but no browser window appears. Users who want to buy or upgrade are left with nowhere to go.

The store link should open in the user's browser on Linux just as it does on Windows. Behaviour on Windows should not change. The same should hold for every other place in the application that opens a link, file or folder, so the program behaves the same on both platforms.

Each prompt in this file follows the same pattern. It shows a Yes/No MessageBox, and on Yes it calls System.Diagnostics.Process.Start with the fixed store address. Then it returns true, or in one branch returns true whichever button was chosen. On Windows, passing a bare URL to Process.Start goes through the shell, and the default browser opens. Under Mono on Unix, shell execute does not reach the desktop's handler, so the call does nothing useful and the user never sees the page.

This is not only a problem in this file. Other parts of the project call Process.Start the same way to open an output folder, a converted file, a path with the \\?\ long-path prefix, or a website link. One place already builds a ProcessStartInfo with UseShellExecute = true. That does not help either, because shell execute is exactly what fails on Mono. So the fix belongs in one shared place that every caller goes through, rather than a platform check repeated at each site.

I am putting the shared routine on Program as funToOpenInShell(string). When Environment.OSVersion.Platform is not PlatformID.Unix, it keeps calling Process.Start(target), so Windows behaviour stays the same. On Unix it starts xdg-open directly with UseShellExecute = false. It wraps the target in double quotes and turns backslashes into forward slashes, so Windows-style paths built elsewhere in the code become usable. For the constant store URLs in this file the slash replacement has no effect, because they contain no backslashes.

In this file the change is a one-for-one swap at every Yes branch. The return values, the message text and the control flow around each MessageBox stay exactly as they are. I am not touching the surrounding logic; the only goal is that the link actually opens. The other files get the same swap at their Process.Start calls, including the ones that already sit inside a try/catch, so their error handling keeps working as before.

There are a few edge cases. If xdg-open is not installed, Process.Start will throw on Unix, just as a shell failure could throw on Windows. Whether each call site in this file is covered by a surrounding handler still needs a look, because a throw here would come out of the prompt method. The quoting is simple and would break if a target held a double quote. That is fine for these constant URLs, but it is worth remembering for file paths. Targets carrying the \\?\ prefix will have their backslashes turned into slashes on Unix; those prefixes probably only arise on the Windows path, but I should check that. Detection depends only on PlatformID.Unix, so any other platform value takes the Windows route.

A test should pin down three things. On Unix the process started is xdg-open, with the target in quotes, backslashes turned into forward slashes, and UseShellExecute false. On any other platform the target goes to Process.Start unchanged. A URL with no backslashes reaches xdg-open exactly as written. Starting real processes is awkward in tests, so this is probably easiest to check by hand on a Linux desktop: answer Yes in one of these prompts, confirm the browser opens the store page, and confirm the method still returns as it did.